Several technique editors in the schedule editor lose track of edits or check them wrongly. Saving the test info dialog does not mark the schedule as modified, so the title gets no "~*" and the user is never asked to save. Picking a new deposition reference on an opened ECC schedule does not mark it modified either. Voltage-controlled and voltage-scan steps have their middle and final values checked against the report's current limits, not its voltage limits. The test info dialog may also open in the wrong cycler mode. Every real edit should mark the form changed, and every check should use the right limits.

The handler that opens FormTestInfo calls ShowDialog and ignores the result, so a saved report never reaches Changed. The result cannot be trusted yet: btn_save has DialogResult.OK set in the designer, so the dialog closes with OK even when Save throws on an empty skip count. I am taking that property off the button. Save will return a bool, and btn_save_Click will set DialogResult to OK only on success. Save will also parse the skip count before it writes any field, so a failed save changes nothing. Here I mark the schedule changed only on OK, and dispose the form afterwards. The form also passes _batCyclerMode to the dialog. Both constructors take batCyclerMode, but the field is probably left at its default here, so I assign it in each constructor after InitializeComponent.

The deposition option handler ends by calling _StepListView.UpdateStep() and never marks the form changed. I will make UpdateStep in StepListView return whether the step actually changed, and call Changed(true) only in that case. That way, re-selecting the current value does not mark a clean file as dirty. Marking changed on every combo event is the simpler option, but it would do exactly that. Any other callers of UpdateStep should still compile after the return type changes, but they need a look to decide whether they should also react to the result.

In the CStepV and VScan validation branches, cmax and cmin come from Report.CurrentMax and CurrentMin. Those steps hold voltages, so I switch both to VoltageMax and VoltageMin. The names cmax and cmin stay, which is a little misleading. Tests should pin three things. First, a blank skip count writes no field and leaves the dialog open with DialogResult None. Second, an ECC file opened in Modify has no "~*" in its title until comboDepOption changes. Third, a voltage value inside the voltage limits is accepted.